Two spots in the data collection code are harder to read than they need to be. The firmware-version fallback declares a local holding the firmware date, and nothing ever reads it. The result-handling branches use oddly numbered locals such as val2 and val3. I want this tidied so the code is cleaner and compiler warnings are reduced, with no change in behaviour.

When firmwareVersion is null or whitespace, the fallback assigns device.FirmwareDate to a local named contract. It then formats device.FirmwareDate directly as "yyyy-MM-dd" and never reads contract. That line is dead and probably raises an unused-variable warning, so I am deleting it rather than routing the format call through it. Deleting it keeps the read of device.FirmwareDate exactly as it is now.

Further down, the CDMObject and LEDMObject success branches each pull r.GetSuccessValue() into a T local, named val2 and val3. Each local is scoped inside its own if block, so both can simply be called val with no clash. I still need to check that no enclosing scope already declares a val, because C# rejects shadowing there. The keyFunc/valFunc calls and the returned KeyValuePair stay identical. No behavioural test is needed beyond the existing ones continuing to pass and the build compiling cleanly.